The menu scene built for the test harness is missing two things the real menu has. There is no native-ad view on the first menu screen, and there is no hint store for PackManager.buyHint and storeBackClick to open and close. Because of this, menu-level tests cannot exercise the ad shown at boot or the menu's hint purchase flow.

The menu scene builder creates the first menu page with a Title and Play, Multiplayer and Settings buttons. It has no TapDaqManager, so the current test has to build its own NativeAd object by hand instead of checking what the menu shows after boot. The menu Canvas also has no Store. PackManager.buyHint and storeBackClick therefore have nothing to act on there.

I'll add a NativeAd child under the first page, carrying a TapDaqManager with a "Creative" Image as its adPlaceholder. Its Start then shows whatever ad the boot scene's TapdaqNativeAdsManager kept. For the store, InGame already builds one inline: Store, Panel, then Hint100, Hint20, Hint5, WatchVideo, VideoWait and Close, wired into BuyHints and hidden. Copying that into the menu would duplicate it, so I'll pull it into a shared HintStore(c) helper and call it from both scenes. Tests should check that the NativeAd/Creative subtree exists after boot and that clicking it reports an impression and a click. They should also check that the menu store opens, sets the state to PAUSE, refuses an unpaid hint5 purchase leaving HINT at 5, and closes back to the previous state.